The world-speed setting on the game manager is spelled GAMESPPED. The typo makes the field hard to find, and it is easy to write the correct spelling and get a compile error. Rename it to GAMESPEED everywhere it is used, with no change in game behaviour.

The static float on gameManager holds the world's horizontal speed. It starts at -300 and is negative so the world moves left. Several places read or write it. In MainPlayer, TravelFast doubles it, copies it into objectsVelocity.setVelocity.x, waits fastTravelTime, then halves it and copies it back. objectsVelocity's Awake builds setVelocity from it, and a comment there repeats the misspelling. The tests reset it to -300 and later assert it is back to -300. The name is a plain typo.

I want a straight rename, not a new property that keeps the old name working. The field is public and static, so every use has to change at once or the build breaks. That covers the declaration, MainPlayer, objectsVelocity and its comment, and the tests. Other files probably use it too, so I'll search the whole project. Nothing about the logic changes. The existing test, which checks that speed returns to -300 after fast travel, is enough to pin behaviour down.